The e-sign option position lookup does not work as intended: the stored procedure receives the parameter names as quoted text instead of the actual employee ID and effective date values. The command should pass real bound parameters so the lookup returns the correct position.

The method builds the command text for sp_Get_ESign_Option_Position by joining the procedure name, Resources.Employee_ID, Resources.ParamSeparator, Resources.EffectiveDate and Resources.CommandEnd. The comment above says only the parameter names come from resources, so those entries are placeholders meant to be bound. Today both names go through ftsmain.QuotedStr, which probably wraps them in quotes and turns them into string literals. The procedure then gets the placeholder text itself rather than the values, and any parameters attached to dbCommand by those names are probably never used.

I'll drop the QuotedStr calls on those two entries and leave the procedure name, separator and terminator as they are. I still need to check that the parameters added to dbCommand after GetSqlStringCommand use exactly the resource names, prefix included, or binding will still fail. A test should confirm that the command text has the names unquoted, and that calling it for a known employee and date returns the expected position.